A few getters and helpers in the colour picker (and similar spots in other UI scripts) assign an expression to a throwaway local only to return it on the next line. This adds noise without adding meaning. Tidy these up so each returns its expression directly, with no change in behaviour, as part of a broader readability pass across the UI code.

Two places in PaintingColorPicker do this. The palette helper builds `toReturn` by mapping each entry's BrickColor and padding to four with COLORS[0], then returns `toReturn.ToArray()`. The camera getter computes `camera` from the nearest non-overlay Canvas among the transform and its ancestors, falling back to `UnityEngine.Camera.main`, and then returns it. Neither local is reused or names anything the comment above doesn't already explain, so I'll return the expressions inline. The same pattern shows up in SnapScrollList's `snap`, and ConnectorContainer's `retVal` is a similar throwaway local that is only copied into `_parentSelected` on the next line rather than returned, so I'm handling those too for consistency.

I'm keeping everything else exactly as it is. In the palette helper that includes the existing `.ToList().ToArray()` chain and the padding behaviour. A palette longer than four entries still makes the Repeat count negative and throws, as the comment says. The `??` fallback to Camera.main also stays. Because the change is purely syntactic, the existing tests should be enough. If any are missing, I'd add one checking that a two-entry palette gives {a, b, C0, C0} and that the camera falls back to Camera.main when no qualifying Canvas exists.